The parameter names of the simple search helper, Helper_Arama.fnBasitAramaYap, are cryptic and do not say what they carry. For example, the smartphone-mode flag goes in as empBayrak_forAuto_Garalama and the callback that builds an extra menu goes in as fn_ustMenu. Call sites are hard to read and easy to get wrong. I want clear, consistent parameter names, with every caller updated and behaviour unchanged.

In the draft-invoice lookup, I call fnBasitAramaYap with named arguments. One is modelBu.IsSmartphoneMode, passed through empBayrak_forAuto_Garalama. The other is an async callback that gets the vmArama and builds a list of Helper_AnaMenu.ItemTek, passed through fn_ustMenu. Neither name tells a reader what the argument does. Other callers pass the smartphone flag, and other slots, under other opaque names, such as isIslemMultipleObje and fnOzelParDuzenle. I am giving the helper's parameters descriptive names: isSmartphoneMode, onExtrasClick, fnModifyParams and cokluAramaYapilsin. I could have added a wrapper overload and kept the old names, but that would leave the confusing names in place.

Renaming only breaks callers that use named arguments, so I have to update every one of them across the project. The compiler will flag any I miss. The order of the parameters must not change. Some callers pass their arguments by position, such as the account picker's string of nulls followed by IsSmartphoneMode, and a reorder would silently bind them to the wrong parameters. A build, plus a check that smartphone mode still reaches the search and that the extras menu still opens from the draft-invoice search, should pin this down.